Two problems show up when data references still hold relations in their saved, deserialized form. First, cleanup deletes a reference as soon as it has no live relations, but deletion throws while deserialized relations remain, so that cleanup path can fail. Second, walking up the context path from a child never looks at a parent whose relations have not been loaded yet, so the ancestor chain comes back wrong or incomplete. Both should work whether or not relations are loaded.

In the cleanup branch after `dataRefsByIdDict.TryGetValue`, the reference is deleted whenever `Relations` is null or empty. The existing comment already says `DeleteDataReference` throws if deserialized relations remain. The fix is to make the guard match what delete requires: drop the reference only when both `Relations` and `DeserializedAsSourceRelations` are null or empty. Forcing deserialized relations into live form just to decide whether to delete would cost work in a path meant to save memory. A reference that still has only deserialized relations now simply stays in place.

In the upward walk, `dataRef.GetRelationsAsListCopy()` only iterates live relations. For a parent whose relations are not populated, nothing matches, the loop ends without pushing anything, and the walk quietly yields a wrong chain. I want to do what `GetContextRelationForObject` probably does: when `RelationsArePopulated` is false, call `PopulateRelationsForDataReferenceOrObject` scoped to `relation.ParentContextRelationId` before iterating. That should be checked against the real call, including the meaning of the boolean arguments. Even after populating, the matching relation might not exist. In that case I stop the climb by setting `nextLevelUp` to false, so the loop doesn't run on with an unchanged `relation`. Tests should cover three things: a path walk through an unpopulated parent returns the full chain, a missing parent ends the walk cleanly, and cleanup of a reference holding only deserialized relations no longer throws.